When an enemy missile's lifetime runs out, its homing behaviour keeps running while it is being disabled. The missile should stop tracking its target as soon as its lifetime expires, so that the expiry and the disable sequence are not fought by leftover steering.

Right now the setup starts two coroutines on the missile, LifeTime(lifeTime) and Homing(), and throws away the handle to Homing. LifeTime waits the given seconds and then yields into disable(). I expect Homing keeps adjusting the missile each frame until the object goes inactive. If disable() plays something over time, like a fade or the decay, the missile likely keeps chasing the player during that window. I can't stop that coroutine from LifeTime without a handle to it.

I'll store the Coroutine returned by StartCoroutine(Homing()) in a field, m_homing. In LifeTime, after the wait and before disable(), I stop it if the handle isn't null. I'm not using StopAllCoroutines, because that would also kill LifeTime itself before disable() runs. A test should check that homing updates end the moment the lifetime expires and that disable still runs to completion.